Several problems in the font tool come from one root issue: Unicode values at or above 0x8000 are mishandled. Range edits in the list view compare start and end codes wrongly, the `-rp` command-line option misreads large hex values, and the GB2312 lookup can go out of range at U+FFFF. Loading a CSV from the command line does not refresh the active character table before generating. Editing the font-size cell updates the wrong property. Font dropdowns show long absolute paths. All of these should behave correctly, and the dropdowns should show a short `.\filename` form.

The hex strings in the list view are code points. Today they are parsed with Convert.ToInt16(str, 16). With base 16 that call accepts up to four hex digits and treats the top bit as a sign. So "8000" and above come back negative, and "FFFF" becomes -1. A large share of CJK code points sit above 0x8000. When someone edits a start or end cell, the `item1 < item2` check compares a negative number against a positive one and gets the order wrong. Parsing into Int32 keeps the full unsigned 16-bit range positive, and nothing else in that comparison needs to change. The `-rp` argument that sets comboBox_Replace.SelectedIndex goes through the same Int16 parse. It gets the same Int32 treatment so all hex parsing is consistent.

The GB2312_table array holds 65535 entries, but it is indexed directly by Ucode. That makes 0xFFFF one past the end, which the existing comment already notes. I could guard the index before the lookup. Sizing the array to 65536 is simpler because it covers every 16-bit value. Once that is done the warning comment no longer applies and can go.

In the command-line path, ParseCSVData fills _fontLibrary from the CSV, and then button5_Click runs generation straight away. But user_table and user_info.user_len still hold whatever they held before, probably the default 9600-entry buffer. So the output would not match the loaded CSV. I will refresh both from _fontLibrary.GetUnicodes() before generating. It is worth checking that the interactive load path does the same thing, so the two stay in agreement.

In the numericUpDown edit handler, `box_idx == 3` decides whether FontSize is written or the other property in the else branch. The column that holds font size is probably index 4, so right now font-size edits land in the wrong field. I should confirm the column order where the list view columns are built before changing the index to 4. For the font dropdowns, both the main comboBox_Font_text and the in-cell combo currently add the raw path. I will show `.\` plus the file name in both. externFontPath keeps the full path from Path.GetFullPath, so code that reads it is unaffected. Anything that reads the combo text back as a path needs a look, and the two combos must keep matching formats.

Tests should cover several things. Entering a start of 0x4E00 and an end of 0x9FA5 must be accepted in the right order. A hex string of FFFF must parse as 65535, and a lookup at U+FFFF must not throw. A CSV loaded from the command line must produce generation over exactly its code points. Editing the font-size cell must change FontSize. The dropdowns must show `.\name.ttf` while rendering still uses the full path.